When the survey start date picker is empty, the two routines that compute times from the survey start date in the main window fail. DateTime.Parse gets an empty string and throws. These routines should quietly do nothing until a start date has been chosen.

Both methods read DPstart.Text and pass it into DateTime.Parse. One passes it through lib.GetKisanst together with TBkisanbi.Text, and the other parses it directly. Before they get there, they only take DateTime.Now into a local variable. Nothing checks whether the picker has a value. When the user has not picked a date yet, or has cleared it, the text is empty and Parse throws a FormatException. That exception probably surfaces as an unhandled error from whatever UI event calls these methods.

The simplest fix is an early return in each method, right before the parse, when DPstart.Text is null or empty. Nothing useful can be computed without a start date, so skipping the work is the right behaviour. An alternative is TryParse with a fallback date, but that would invent data. I leave text that is present but malformed alone. TBkisanbi is also left unchecked, and I am not sure GetKisanst copes with it being empty, so that still needs a look. A test should confirm that both methods return without an exception when the picker is empty.